A local named `db` holds the running point sum in the association point logic, and another `db` holds the popularity change in the shop profit code. The name says nothing about either value. Rename both so readers can tell a sum from a delta, with no change in behaviour.

In the association method, `db` is the current `point.Value` plus the incoming points. It is compared against `limit.Value`: below the limit it is stored back, and otherwise the overflow `db - limit.Value` is kept after `DoAssociaUnlock` and a new limit is drawn. So it is a running total, and I'm renaming it `total`. In the shop code, `db` is a random percentage of `popular.Value` passed to `popular.Change`. That is an increment, not a total, so `delta` fits better. One shared name for both would hide that difference. The existing comments already explain the semantics, so I'm leaving them as they are.

This is a pure rename inside local scopes. Every use of the old name in each method must be updated together, or the code won't compile. No new identifier can shadow a field, because `this.point` is always accessed with `this.` and `limit` keeps its own name. No test should see any difference. At most, existing tests of the accumulate, overflow and popularity drift paths should still pass unchanged.